Test fixtures each reset the game's process-wide statics in their own way: start-up flag, billing and alert event subscribers, slow motion, special mode, tournament state. The lists drift apart and tests leak state into one another. Every game test should start and end as a fresh process would.

Right now PartnerTest calls CoinStoreTests.ClearStoreEvents in its constructor and in Dispose. It also resets SushiChop_GameInfo.ms_bInitialized through reflection. MenuTest keeps its own Fresh helper, and PlayTests clears the time scale, fish, slice, special mode and Skillz statics itself. Each fixture covers a different subset. ClearStoreEvents, for example, skips JALVANEXEtceteraManager, which MenuTest's Fresh does clear. So whatever a test leaves behind depends on which fixture ran before it.

I'll put all of this in one FreshProcess on GameTest. It runs right after Engine.Reset in both the constructor and Dispose, so every subclass gets the same reset and none can forget it. Once that is in place, PartnerTest only needs the two ClearStoreEvents calls and the ms_bInitialized reset taken out. Its base constructor already does the same work. CoinStoreTests loses ClearStoreEvents entirely, so nothing else can keep calling it. A good test is to run partner, store and play tests in one process in mixed order and check that each result matches a run in isolation.